Reading the current level's display number should be a plain lookup. Today it can renumber every level in the profile when it finds a zero index. That hides missing numbering and makes a simple read expensive and stateful. Numbering should already be correct whenever a level number is shown.

When the current level is not a trophy level, the level-number getter in GameManScript reads LinearIndex from ProfileManScript's level info. If that value is 0, it calls UpdateLevelsNumbers and reads the value again. A property getter therefore rewrites profile-wide state as a side effect, and it masks whichever path failed to number the levels. I am reducing it to a direct return of LinearIndex. Trophy levels still return m_CurrentLevel + 1.

The risk is a level that is still unnumbered and now shows 0. Before relying on that, I still need to confirm that UpdateLevelsNumbers runs when a profile is created or loaded. That includes the reset path in ProfileManScript, where I am dropping the extra LoadProfileData call after CreateNewProfile. While I am in there, I am also folding the repeated "best of old and new status" expression into a single BestStatus local in both save routines. A test should check that the first level of a fresh profile reports index 1, not 0, and that a profile reset keeps the numbers correct.